Cutting a region out of a drawn mask does not refuse a negative X position with the usual "Can't cut a frame…" error, as it already does for a negative Y. Separately, building a mask from an existing one with a new color and name should copy only the mask's pixels.

The bounds check in the cut method tests `location.Y < 0` twice and never tests `location.X < 0`. A cut starting left of the frame gets past the guard. It then fails somewhere deeper, or reads the wrong cells, instead of throwing `MxWrongFrameSizeException`. Replacing the duplicate Y test with the X test makes all four edges symmetric. A test should cut at a negative X and expect that exception. It should also check that a cut lying exactly on the right and bottom edges still passes, since the comparisons are strict `>`.

In `DrawnMask(DrawnMask source, Color color, string name)`, calling `Copy(source, this)` with two DrawnMask arguments probably binds to a DrawnMask-level overload. That overload likely also copies name or color, overwriting the ones just passed in. Casting the source to `FrameMask` forces the base overload, so only the pixels are copied. I still need to check what each `Copy` overload carries across. A test should assert that the new mask keeps the given name and color and has the same pixel array as the source.